The manual gating window no longer compiles. The calls that count unique category values in the row and column category annotations pass the counts array by `ref`, and this does not match the current `ArrayUtils.UniqueValuesAndCounts` signature. The window needs to build again so gating on category annotations still works.

In two places in the manual gating code, a category row (from `Result.mdata.GetCategoryRowAt(i)`) or a category column (from `GetCategoryColumnAt(i)`) is flattened with `ArrayUtils.Concat`. Each is then passed to `ArrayUtils.UniqueValuesAndCounts` together with `indices`, which starts as an empty array and is passed by `ref`. The loop that follows checks `indices[j] < 1` for each value. `UniqueValuesAndCounts` now fills that array through an `out` parameter, so the `ref` calls fail to compile. The simplest fix is to switch both call sites to `out`. Adding a `ref` overload in `ArrayUtils` would only add clutter.

The `new int[0]` initializer becomes redundant, but I leave it alone so the change stays small. I should probably search the rest of the project for other `ref` callers of this method. A test should check that the counts for a known category row and column come back unchanged, so the `indices[j] < 1` check behaves as it did before.